The BTP session class is hard to maintain because the frame, header, segmenter and reassembler helpers it relies on have meaningless short names and methods. Reviewing the handshake, ack and segmentation logic means guessing what each call does. Those helpers and the event-argument types should carry descriptive names that match how the rest of the transport code talks about them. The flag on the failure notification raised when the session closes should also follow the shared convention that subscribers now expect, so they can tell an unplanned drop from a deliberate shutdown.

Today this session class drives the whole BTP exchange through helpers whose names say nothing. `d` is the reassembler, and its `f` takes a packet and `ou` clears it. `midaLio.j.f` is overloaded to both build the handshake request and parse the handshake response into an `A`. `N` is the per-packet header, with `M`, `C`, `og`, `of` and `ok`. `F` is the fragmenter, with `nq` and `f`. The meaning of these names is unclear. Every time I read `HandlePacket` or the send loop, I have to work out again which call is "is this an ack", "is this standalone", "get sequence" or "serialize".

The other helper files are being renamed at the same time. This class has to follow and use the new names: `BtpFrame.BuildHandshakeRequest` and `BtpFrame.ParseHeader` returning a `BtpHeader`, `BtpFrameHeader.Parse`, `IsAcknowledgement`, `IsStandaloneAck`, `GetAckNumber`, `GetSequenceNumber`, `ToBytes` and the static `ComputeHeaderLength`, `BtpSegmenter` with `HasMore` and `NextSegment`, and `BtpReassembler` with `ProcessSegment` and `Reset`. This is a rename only. The ack-window arithmetic, the sequence checks, the MTU minus 3 payload limit and the window size cap of 6 keep exactly the same logic.

The bytes and failure event-argument types now probably live outside this namespace as `BytesEventArgs` and `FailureEventArgs`. I could rewrite every `w` and `q` usage in the file. Instead I add file-level aliases so the existing references keep compiling and this edit stays focused. The short local names can be cleaned up separately.

The one behavioural point is the boolean passed to `w` when `closed` fires. Right now `OnDisconnected` forwards `e.Expected` unchanged, and `Fail` passes `false`. That reads as an "expected" flag: a failure is not expected. The shared failure-args type now appears to carry the opposite sense, probably "this was unexpected/abnormal". If I leave the values alone, every subscriber would see a real failure as a planned close and a planned disconnect as an error. So `OnDisconnected` has to pass `!e.Expected`, and `Fail` has to pass `true`. I still need to look at each `closed` subscriber and at the args type itself to confirm they read the flag with the new meaning. If any consumer was adjusted separately, a double inversion would silently swap the behaviour back.

There are edge cases on the close paths. `Fail` calls `reassembler.Reset()` before raising `closed`. The disconnect handler clears `connected` but does not touch the reassembler. The close and dispose paths reset it too. None of that ordering changes. The handshake log line now computes the effective payload as `negotiatedFragmentSize - BtpFrameHeader.ComputeHeaderLength(false, false)`. That only works if the static helper keeps the same signature and meaning as the old `N.f(bool, bool)` overload. This is easy to get wrong, because the old `f` name was overloaded between parsing and length computation.

Tests should cover several things. A failure raised through `Fail` must produce a failure notification with the flag set to `true`. A disconnect reported as expected must produce `false`, and one reported as unexpected must produce `true`. On the data path, tests should check that the handshake request bytes are unchanged and that a parsed handshake response still yields the same fragment and window sizes. Segmenting a multi-fragment message and feeding it back through the reassembler should return the original bytes. A standalone ack must release window slots but never reach the reassembler. After close or dispose, a partially reassembled message must be discarded.